Running Initialize-ClusterSecurityConfiguration returns an object that ignores the parameters passed to it. Description, DisplayName, Features, Cluster, Tags, Id and the other properties do not appear in the output, and validation runs against that empty object. The sibling Initialize cmdlets behave the same way. Each cmdlet should return an object that carries every parameter the caller supplied and leaves unsupplied properties unset. The cmdlet should also be registered under the correct standard verb category for Initialize.

Right now the cmdlet builds a new ClusterSecurityConfiguration and passes it straight to Validate. The parameter setters already record what was supplied in flags such as _DescriptionSpecified, _FeaturesSpecified, _ClusterSpecified and _IdSpecified, but the object is never populated from them. So the caller's input is lost, and validation only ever sees a blank object. The fix is to copy each specified parameter onto the new object before Validate runs. I'll do this for Description, Self, DisplayName, Features, Children, Tags, Cluster, ResourceType, Revision and Id. I'm guarding each copy on its Specified flag rather than assigning every property unconditionally. That way an unsupplied parameter stays unset on the model and is not overwritten with a default or null. This matters for value types and for a later serialization step. The Cmdlet attribute also needs to use VerbsData.Initialize instead of VerbsCommon.Initialize, because Initialize belongs to the data verb group.

The same gap exists in the other Initialize cmdlets: SecurityFeatures, ScrxClusterConfig, SegmentSecurityFeatures and SiteSecuritySetting. Each needs its own property set, including Size, ForceReconfiguration, HighLatencySensitivityModeEnabled and AirGapped where those exist. Tests should confirm three things. First, each supplied parameter shows up on the emitted object. Second, omitted ones stay unset. Third, validation now sees the populated values, so a valid object is emitted and an invalid one is rejected.